The static field that holds the current run's save data is named `GameState.Inventory2`. The name is misleading. The field holds the whole run: campaign, heroes, quests, gold and items, not only an inventory. The "2" suffix also suggests an older first version exists somewhere. The header comment in `GameState` even has to explain what the field is. The field should have a name that says it is the current run, used the same way everywhere, so that save/load code, popups and tests read clearly. Saving and loading must behave exactly as before.

The `SaveManager` write and read paths all go through `GameState.Inventory2`. `WriteStatsData` calls `SaveSummary`. `WriteRecordsData` calls `Save` after writing the current scene. `WriteCheckpointData` calls `SaveCounters` after `RandomSource.ExportSamples`. On the read side, the summary reader replaces the field with a fresh `SaveData` and calls `ReadSummary`, and the records and checkpoint readers call `Load` and `LoadCounters`. Nothing is wrong with the behaviour; only the name is. `GameState`'s own comment already calls the field "the save data of the current run", so I am renaming it to `CurrentRun`. I am not keeping a forwarding property under the old name, because two names for the same static would only keep the confusion going.

This is a pure rename, so the file format and the order of reads and writes must stay identical. I am only swapping the identifier and leaving every serialization call and its position untouched. Every reference has to move with it: `GameState` itself (`Reset`, `IsSaveLoaded`, `IsValid`, `CreateSaveData`, `RecordRun`, `GetGameMode`, `GetCompletedDungeons`), `PopupQuestLog`, the progress tests, and probably other scenes and popups that still need a look. The compiler will catch any I miss. The existing progress tests save and reload a run, set up heroes and gold through the field, and check gold and items through it.